Dungeon and world-boss stages have no proper display. The UI has no title for them, such as a graded dungeon name or "월드보스" plus the stage level. It also cannot show the completion reward, and a stage cannot record which player's heroes it is played with. The new dungeon list and detail panel need all of this to render and behave correctly.

Right now a Stage carries its stageType, grade, level, bossCodes, rewardTreasures and isEndStage. It offers no way to describe itself. The upcoming dungeon detail panel and map items each need a title and a reward line. Writing the switch over stageType in every panel would scatter the localized strings. I'd rather give Stage a GetTitle that maps Dungeon to "{0} 던전" with EquipBase.GetGradeTitle(grade), WorldBoss to "월드보스", and anything else to "원정". GetFullTitle then appends " STAGE " and the level. All text in GetTitle goes through Localization.Format.

The panel's reward text shows a single treasure, so I add GetFirstTreasure. It simply returns rewardTreasures[0], which throws on an empty list. Callers should only use it for stages that always have rewards. That still needs a look for expedition stages. A playerRank field records when the heroes come from another player. The tests should pin down the reward text and how the layout differs between dungeon and world-boss stages.